The medal exchange list does not know how many times the user has already done each exchange. The exchange window always opens as if nothing had been exchanged yet, so an exchange with a limit offers more than is actually left. The item stacks used to cap the quantity can also be out of date. The list should get the user's current exchange counts and item stacks from the server when it opens and again after each exchange. Each button and the exchange window should then reflect what is really left, for example one of three done means two remain.

Today `Init` in `MedalTradeDialog` sets up the campaign telop and the grid, then sets `m_state = State.Init`, and `Update` builds the buttons from the open `ExchangeMedalData` rows in table order. A tap calls `CallExchangeMedalDialog` with a hard-coded 0 as the exchange count. After the exchange message succeeds, the callback shows the completion dialog and sets the state back to `Init` to rebuild. Nothing in this flow reads per-user progress. The `Network` state is only used while the exchange request is in flight. So the limit check in the exchange window always starts from zero done, and the stack cap depends on whatever `GameStateManager.mItemStack` happened to hold.

The cause is simply missing data. There needs to be a server read that returns the user's exchange counts and item stacks. I'll add a request that parses `user_exchanges` and `user_item_stacks`, plus a small serializable record of exchange id and count done. The dialog keeps the counts in a list.

On `Init` I send that read and enter `State.Network` instead of building straight away. The list is only built once the reply is in, because a list built first and patched later would briefly show wrong counts. The callback stores the counts and refreshes the global item stacks by turning the list into a dictionary keyed by `item_id` for `UpdateData`. It then sets `State.Init` and resets the grid layout. After a successful exchange I send the same read rather than jumping to `Init`. Otherwise the count just spent would not show until the screen was reopened.

A small helper finds the count for an exchange id and returns 0 when the server has no record, which is the normal case for an exchange never used. Both the tap path and the list builder use it. The button item gets the count too, so that method needs adding to `ButtonItem`. If the read fails, the callback returns false and the state stays `Network`, so no list is built. Whatever error handling the network layer does still needs a look. `ToDictionary` would throw on a repeated `item_id`; the server probably never sends one, but that is worth keeping in mind.

Elsewhere, the new API type has to exist on the server side and in `Common.ApiType`. The test harness's fake server must answer the new call. The medal trade should also be reachable as a real scene under SCOUT › Medal, with a `MedalTradeScene` holding the dialog and calling `Init`, instead of tests building a bare root. The tests should open that scene and tap a button by its index in the list. They should also pin that the quantity cap counts exchanges already done: with three at most and one done, at most two are offered. The existing cases should keep holding: the medal balance limit, the stack room of 996 with three coaches held, and the locked button when medals are short.